The export program does not build because one of its imports points at the Delegates container as if it were a namespace. Once it builds, local-terminal exports still fail. Files that begin with the "@OBRETOR=LOCALE" marker are never sent down the local path, and the text after the marker is cut in the wrong place. Looking up a currency symbol by ISO code also depends on the Win32-installed culture list. These need fixing so that local exports and currency formatting work reliably.

The import of ExpoExcel.Export.Delegates treats it as a namespace, but elsewhere the code refers to Delegates.WriteDataOnClipboard from inside ExpoExcel with only ExpoExcel.Export imported, so Delegates is a type. A plain using directive cannot name a type. A using static directive brings its nested delegate types into scope without my having to qualify every use, so I take that rather than rewriting each reference.

The dispatch in the export worker compares Strings.Left(appParams.str1, 12) against "@OBRETOR=LOCALE". That literal is 15 characters long, so a 12-character prefix can never equal it and the local-terminal branch is unreachable. Taking 15 characters fixes that. The parsing earlier in the file has a matching off-by-three. It calls Strings.Mid(appParams.str1, 13), and since Mid is 1-based, that skips only 12 characters. With the 15-character marker, probably the same one, this leaves part of the marker in the string. It then LTrims, drops two more characters with Mid(..., 3), and prepends gTesto, so the result is corrupted. Starting at 16 skips the whole marker. I keep the later LTrim and Mid steps as they are. A test should feed a file that starts with "@OBRETOR=LOCALE" and check two things: that the local path runs, and that the text after the marker reaches the terminal intact. The "@LISTINI=LISTINI" check already uses 16, which matches its length, so it stays the same.

GetCurrencySymbol enumerates CultureTypes.InstalledWin32Cultures and builds a RegionInfo from each culture's LCID. I switch to CultureTypes.SpecificCultures, which returns only specific cultures and does not depend on that legacy flag. The existing filters on name length and IsNeutralCulture remain. The returned format "[$symbol-GeoId]" is unchanged. A test should check that a known code such as EUR still yields the expected symbol.